The UI has no way to receive the manager's replies about a device's state, such as which devices share the Fn key, the Fn key state or the backlight state. Because of this, pages cannot show the device's actual setting. The UI should handle these replies and pass them on to the pages.

The listener already turns messages from the manager into typed events. Examples are host changes, battery changes and software updates, and each of those has its own EventArgs class in this file. Replies to state requests (Fn key supported devices, Fn key state, backlight state) have no event and no carrier. I'll add one EventArgs type that derives from DeviceEventArgs. It carries the request kind as a DeviceUIMessages value, plus a ushort feature id and an int value. One type covers all three replies, so I don't need a class for each. Replies that lack feature_id or value should come through as 0.

The listener needs a DeviceStateReply event that dispatches ids 1006, 1007 and 1008. The base page that holds FnKeyState_Checked, not the mouse page, needs a guard flag so that FnKeyState_Checked does not echo the device's state back as a user change. The listener test should pin the event text for each id, including the zero defaults, hex device ids and the feature id.